In the PDF report code, the method that builds the base point ("Bázis") table for a GPS report names its table variable `certsTable`. That name was probably carried over from a certificates table elsewhere, and it is misleading. Anyone reading or changing the base station layout has to stop and work out that this table has nothing to do with certificates. Rename the local so it plainly refers to the base point table. The generated document must not change in any way: same columns, rows, heading rows, styles and borders.

The method createBPTable takes a MigraDoc Section, a gps_file_parser.structBASEPOINTInfo and a firstBase flag. It creates a table with section.AddTable() and gives it the "Table_GPS" style, visible light-gray borders 0.25 wide and a row left indent of 5. It adds two columns, 4cm centered and 10cm left-aligned. When firstBase is true, it adds two bold heading rows. It then adds the base name row, also marked HeadingFormat so that it repeats with the title rows if the table spans pages. After that come the "Pozíció WGS84" label row, three more bold rows whose content sits in the second column, and a trailing empty row that adds space before the point table. The local holding the table is called certsTable throughout.

The problem is only the name. Nothing in this method deals with certificates. It describes a base station, as the "Bázis" comment at the top and the method name itself say. The name probably comes from code copied from a certificates table builder. It makes readers think the table is shared with, or related to, some certificates section, and it makes searching for where the certificates table is built noisier than it needs to be.

I'll rename the local to baseTable. It matches the "Bázis" comment and the structBASEPOINTInfo parameter, and it is short enough to keep the many AddRow calls readable. I could also pull the repeated row-formatting blocks into a helper, since the same alignment, bold and vertical-alignment settings appear again and again. That would be a real refactor, though, and it would mix a behaviour-sensitive restructuring into what should be a pure rename. I'd rather keep this change reviewable at a glance and leave any deduplication for a separate step.

The variable is local to createBPTable, so the rename cannot reach other methods, fields or callers. Every use has to change together: the declaration, the assignment from section.AddTable(), the style and border settings, both AddColumn calls, and each row = ...AddRow() call. That includes the two heading rows inside the firstBase block, the base name row, the WGS84 rows and the final spacer row. If I miss one, the build fails on an unknown identifier. That is a useful check, because it means the change cannot silently leave a half-renamed method. It is worth a quick look elsewhere in the file for other createXTable methods that may also have a copied certsTable name. But I'll only touch this method here, so the scope stays clear.

There are no behavioural edge cases to worry about. The firstBase branch, the HeadingFormat flags (true on the title and base name rows, false on the coordinate rows), the column widths and the formatting values all stay exactly as they are. The odd indentation of the rows after the firstBase block is left alone for the same reason: reformatting would blur the rename.

For testing, the thing to pin down is that the document output does not change. I'd generate a report from the same GPS input with firstBase both true and false, before and after the rename. Then I'd compare the MigraDoc document structure or the rendered PDF. The table should keep the same style, borders, two columns, heading rows and trailing empty row. A compile of the project, plus that comparison, covers the whole risk of this change.